When a second screen attaches to the current-enum-item-label observer of an enumerated item that another screen is already watching, the second screen never gets the label. Each screen that shows the label should get the current value when it attaches, even if the enumeration list has not changed.

In the handler for SDKJobObserverCalculateUpdate, the observer calls Update only when CalculateUpdateValue returns true, which means the computed value changed. For a module-targeted update, that is the job that is probably queued when a new callback attaches and is enabled. If the first screen has already caused the label to be computed, the enum list in the job matches _CurrentEnumList, nothing changes, and the new module gets no callback. The cached _aoCurrentValue is still valid, though. So before recalculating, I check whether the job has a Module, whether _CurrentEnumList exists, and whether AreListsDifferent reports the lists equal. If that holds and no update fires, I push _aoCurrentValue to just that module.

I don't want to force CalculateUpdateValue to report a change, because that would broadcast to every attached screen. The flag has to be captured before CalculateUpdateValue runs, since that call probably replaces _CurrentEnumList. I also guard against a null _aoCurrentValue. A test should attach two callbacks one after the other and check that the second one receives "Auto".